GetHashCode methods across the Ebx types each repeat the FNV offset basis and prime as raw literals. The basis is written two ways, as -2128831035 and as unchecked((int)2166136261). The constants should be defined once and shared, so the hashes stay consistent and easier to read and maintain.

In this class, GetHashCode folds CenterX, CenterZ, Length, Width and Angle into one nested expression. It starts from unchecked((int)2166136261) and multiplies by 16777619 before each XOR. Other Ebx classes use the same FNV-style chain but write the basis as -2128831035, which is the same 32-bit value. The values agree, but the inconsistent spelling and the repeated magic numbers make the intent hard to see and easy to get wrong. I want one shared definition, FNV1Hash.Init and FNV1Hash.Prime. Every GetHashCode then points at it instead of its own literal copy.

Init must equal 2166136261 as an int and Prime must equal 16777619, so every hash comes out unchanged. The first step of the arithmetic stays inside unchecked, so that its overflow wraps instead of throwing. I am only swapping constants, not rebuilding the expression into statements, so the field order is preserved. Other classes repeating these literals, including ones I am not editing now, still need a look. A test should check that Init and Prime hold those values, and that a hash computed before and after the swap is identical.